The test comments in the ERP test suite open with "Job NN:" prefixes, such as Job 34, Job 41, Job 53 and Job 56. These numbers mean nothing to someone reading the tests now. They clutter the descriptions and suggest some outside tracking that the code does not explain. The comments should describe only what each test checks, so they stay readable and accurate on their own.

Several [Fact] tests carry a leading comment in the form "Job NN: <description>". Examples are the cash bill and promotion test, the goods picker and scanned-code tests, and the recipe test. The same pattern shows up in the tests of at least two other files: the tag-code lookup test, and the special price, timed discount, spend-and-save and bundle tests. The job number tells a reader nothing about the behaviour under test. Only the text after the colon does. I want each comment to read as a plain description of the scenario.

My approach is to drop the "Job NN:" prefix and keep the rest of the wording. Where the text after the prefix starts lowercase ("a 其他收款", "a 生产配方", "a special price"), I capitalise the first word so it reads as a sentence. When the comment starts with a Chinese menu path like 其他功能 › 选择商品, I leave it as it is. The second lines of multi-line comments stay unchanged. I considered rewording the descriptions themselves and decided against it: they already describe the tests well, and keeping them avoids unrelated churn. Only comments change here, so test behaviour is untouched and the suite should run exactly as before. No new test is needed. A search for "Job " across the test project should help confirm that no prefix is left behind.